LevelBase no longer matches the shared library it builds against. Its validation attributes and list-change handling refer to range and change-type names that other parts of the solution are moving away from, such as the DocumentForm properties that now use Minimum and Both. CenterOfStrength is also reachable as the class's default indexer, so `lev(flag)` quietly means "centre of strength". GetEvaluationLog makes every caller spell out whether to include the validation log, even though most do not want it. LevelBase should compile, follow the common naming, and read clearly at call sites.

Today LevelBase tags StoryHeight with UseRangeEnum.ClosedRange and UnitWeight with UseRangeEnum.LeftEndpoint. DocumentForm is moving from LowerLimitOnly and LowerAndUpperLimit to Minimum and Both, so the range enum is settling on two plain names: Minimum for a lower bound only, Both for both bounds. I am mapping ClosedRange to Both, which keeps StoryHeight's 4 ft to 18 ft bound as a two-sided range. I am mapping LeftEndpoint to Minimum for UnitWeight. The arguments to NumericValidationAttributes stay as they are. That includes the 0 and 1 and the trailing True on UnitWeight, so only the range mode's name changes. The StoryHeight setter still rejects only values ≤ 0, and its summary comment already says that.

The shearwall list handler compares e.ListChangedType against ItemsAdded, ItemsRemoved and ItemsReplaced. This is the list's own change-type enum, not the framework one, and it is being renamed to AddItems, RemoveItems and ReplaceItem. The singular ReplaceItem fits the handler, which reads one e.NewReplacingItem and one e.OldReplacedItem. The branch bodies do not change. Adds still hook HeightChanged, removes unhook it, and replace swaps the handler from the old wall to the new one. I should check whether other handlers of the same list event elsewhere in the project still use the old names.

CenterOfStrength is declared Default, so any LevelBase indexed with a BackboneTypeEnum returns a Vector2d. That hides what is being asked for, and it takes the one default-property slot on a MustInherit base. I am dropping Default and keeping the property public and read-only with the same getter. The cost is that any caller written as `lev(flag)` stops compiling. I need to search for those and rewrite them as `lev.CenterOfStrength(flag)`, and the compiler will flag any I miss. For GetEvaluationLog I am making showValidationLog Optional with a default of False. Existing callers that pass the flag keep working, and new callers can leave it out. A change in signature may matter to other assemblies that bind to this one, so those may need rebuilding.

Tests should pin down the following. Reflecting over StoryHeight's attribute should give the two-sided range with bounds 48 and 216, and UnitWeight's should give the minimum-only mode. Adding shearwalls should attach their HeightChanged handlers, and removing or replacing them should detach and reattach as before. Calling GetEvaluationLog with only a level should produce the same text as passing False.